The app's UI strings live in an English table in L10n.cs, with separate en-US and zh-Hans Resources.resw files. Nothing checks that these three stay in step. A key added or reworded in one place, or a translation that drops or changes a {0}-style placeholder, goes unnoticed until the wrong text or a formatting failure shows up at runtime. I want a test that catches that drift.

The shipped-data tests already load files through the Shipped helper and check installed skill files. They do not look at strings. L10n.cs needs Windows, so the test project probably cannot reference it on every platform. I will read its English table as text instead, pulling each ["key"]="value" pair out with a regex. The pattern only matches values that contain no double quotes. If an entry escapes a quote, its value will be cut off at that quote and should surface as a mismatch. That is worth keeping in mind, but the exact-match assertion should expose it.

Each Resources.resw is loaded with XDocument, and its data elements become name→value pairs. The en-US file must equal the English table exactly, keys and values, with both sides ordered by key. The zh-Hans file must have the same set of keys. Its text differs, of course, so the only thing I compare is the placeholders. For each entry I collect the sorted {n} tokens, which lets a translation reorder arguments while still forbidding any token to be lost or added.